Local notifications on iOS do nothing. Clearing them leaves every scheduled reminder in place, and the weekly reminder only logs which random message it picked without scheduling anything. Players should get one set of reminders, each with one of the listed messages, and a fresh set should replace the old one rather than pile up on top of it.

`ClearLocalNotifications` has an empty body, so nothing already scheduled is ever cancelled. In the scheduling method, `rnd` is drawn from `UnityEngine.Random.Range(0, localNotifList.Length)`. The upper bound is exclusive, so it is always a valid index. The method then logs `rnd` and goes straight to the `wklyNotificationID` PlayerPrefs check without handing anything to the OS. I will use Unity's iOS `NotificationServices` API. Clearing calls `CancelAllLocalNotifications`. Scheduling builds a `LocalNotification` whose `fireDate` is `DateTime.Now.AddSeconds(seconds)` and whose `alertBody` is `localNotifList[rnd]`. Cancelling everything, rather than tracking a single ID, matches what the clear method is named to do.

The replace-not-add behaviour depends on the clear running before each round of scheduling. Whoever calls these methods still needs a look to confirm that. The existing `wklyNotificationID` bookkeeping probably needs a check as well, to be sure it does not conflict with the new behaviour. A test should request notifications twice. It should then check that the scheduled list holds a single set with the expected spacing of fire dates, and that every body comes from `localNotifList`.